The start-session tests cover many screens, but nothing checks what a player is asked to pay for a second talent reset after the free one, or for refreshing the bounty board. These prices come from static config, so a wrong lookup would slip by silently. I want a test that opens both confirmation windows and checks that each shows the configured price in its text.

The existing tests in this class drive a simulated world through StartSession.World. Each one takes a grade setting, a set of canned server replies, and a script of clicks, taps and frame waits, then asserts on the rendered screen dump. The guild battle test just above checks a label and a request line in the same way. No test looks at the ConfirmWindow that appears when the talent reset button or the bounty refresh button is pressed. According to the comment I'm writing, StaticConfig entries 1101 and 1102 price a talent reset after the free one, and 1388 prices the bounty refresh. I'd rather pin the exact player-facing text than the config values, because the text is what breaks if the wrong key is read or the format string changes.

For talents, I reply to /talent/enter with one talent already at gradeId 11, which should make the free reset already used. Then I open the talent panel from the guide button and click resetBtn. The infoLabel should read "要重置把天赋等级全部归0重新分配吗？\n（需50元宝）", with an escaped newline as the dump writes it. For bounties, I reply to /mission/enter and /mission/openCycleRefresh with overCount=2 and a mission, tap npc_100103, wait for the walk, pick the first function entry, then click refreshBtn. I expect "刷新任务需要消耗10元宝". Both checks share one test because the question is the same for each: does the confirm window show the configured cost?